The player profile layout does needless tree searches on every frame. The sub-page drawing searches the safe area for the grid again, even though the caller already holds that grid. The accent colour is worked out from a search across the whole panel every frame. This wastes frame time while a profile is open. The layout should find these elements without re-searching each frame and still look the same.

Today ProfileLayout calls SubPages.Draw(safeArea, header, card). Draw then does its own Tree.ByName(safeArea, "GridLayoutElementContent"), even though the caller already has a grid in hand. After that, the log line calls SubPages.PageOf(grid) a second time just to print the page name. On every frame, the accent comes from ClubColours.ProfileAccent with the whole visual tree, which probably means a full walk looking for the header gradient. These are repeated lookups with the same result.

I will pass grid into Draw and drop the lookup there. Draw will take PageOf(grid) directly, so I need to check that the caller's grid is never null on that path. I will add a Page property so the log can reuse _page instead of recomputing it. For the accent, I will find "PlayerReportHeaderGradient" once through Get's cache and give ProfileAccent its parent, since it looks the gradient up under the element it is given. I still need to check what happens if the cached element goes stale or the lookup returns null. A test should confirm that the accent and the logged page name are unchanged.